Some internal helpers on IFC elements and element types have unclear short names (hfv, gna, hgu) that say nothing about what they return. Call sites such as the structural curve member constructor are hard to read. The helpers should get descriptive names, with no change in behaviour.

Today the IfcStructuralCurveMember constructor that takes a physical element passes physical.hfv() and physical.gna() into the chained constructor. Their doc comments say the first returns the element's material profile, taken from a profile set, its usage, or a single profile. The second returns the element's local Z axis in world coordinates. The type-side hgu() returns the type's material layer set. Nothing in those names tells a reader this, so I am renaming the helpers after what they return: a material profile getter, a local Z axis accessor, and a material layer set getter. I am only renaming. The bodies and the internal visibility stay as they are.

Because the methods are internal, every caller inside the assembly has to be updated in the same step. That means this constructor, the element constructor that builds a layer set usage from its type, and the slab-type code that reads the layer set. The build is the main check. I should also search for any remaining uses of hfv, gna or hgu, including reflection or string lookups. No new test is needed, because behaviour does not change. Separately, the body of this constructor checks physical for null only after the chained call has already used it, and that ordering needs its own look.